Opening a shop section never shows its NEW markers. Its new arrivals count as viewed the moment the section opens, so the tiles are already unmarked by the time they appear. Players should see newly arrived products marked NEW the first time a section shows them, and unmarked on the next showing.

Today the method that opens a section hides any other section, sets currentPresenter, selects the tab and calls ShowView. It then calls GameContext.Game.Shop.ResetNewArrivals(section) straight away. The tiles are built some frames after ShowView, so by the time they read their new-arrival state it has already been reset, and the mark never appears. Moving the reset before ShowView would not help, because that resets even earlier. Resetting on hide fits the intent: a section the player has actually seen has its arrivals viewed from then on.

So I keep a currentSection next to currentPresenter, assign it when a different presenter is taken, and call ResetNewArrivals(currentSection) in HideSections when the current presenter is hidden and cleared. Reopening the same section does not go through hiding, so it keeps its marks until another section replaces it. The class summary needs updating too. A test should open Supplies and see every equipment tile marked, switch to Resources and back, and then see none marked. The tile prefab's newIndicator also needs a NEW label so the mark is visible.